Code that reads these building objects from the database has no way to tell the read method which record, or which variant of the field layout, it wants. Every override of getObjectsDB_Read gives back the same fixed field list. Callers need to pass a number through so a subclass can answer differently when that matters.

Today getObjectsDB_Read takes only its two out parameters. It fills oo with the object's values and FieldNames with the matching column names. One override uses name, KindNr, DirectToOuterAir and the others, with names like "Name" and "a.Kind_Nr". Another returns IconNr and img against "Icon_Nr" and "Bild". Nothing tells an override which read is in progress, so a class cannot return a different set per case. I am adding a leading int Nr parameter. This gives a caller one general number to pass, which is simpler than adding a sibling method or a per-class flag.

These two overrides do not need Nr yet and keep returning the same arrays. Because they are overrides, the signature must change together in the abstract base declaration, in every other subclass, and at every call site, or the build breaks. Those places still need a look. A test should check that the existing overrides return the same oo and FieldNames pairs, still lined up in the same order, whatever Nr is.